Leg progress is reported even when the aircraft is far off the leg: the maximum off-track distance passed in is ignored. A position more than that many nautical miles off track should give no percentage (NaN), while on-track positions still get the along-track fraction.

Today GetRouteProgressPercentage calls CalculateCrossTrackError but keeps only its out value, in a local misleadingly named XTE. It divides that value by course.Distance and clamps the result to between 0 and 1. Judging by that use, the out value is probably the along-track distance to the abeam point, and the returned cross-track error is thrown away. So maximumOffTrack is never consulted, and an aircraft well off to the side still shows progress along the leg.

I want to keep the returned cross-track error and rename the out value to alongTrack. I'll return the clamped fraction only when alongTrack is not NaN and the absolute XTE is within maximumOffTrack, and NaN otherwise. Using Math.Abs covers deviations to either side. The comparison is inclusive, so a position exactly at the limit still counts. The unknown-position check stays as it is, and the comment needs to describe the new NaN cases. A test should pin down that a midpoint on the track gives about 0.5, and that a point 10 nm abeam with a 3 nm limit gives NaN.